The Betrayed slugcat's drawing code swaps the head sprite for a left or right "Betrayed_" variant and later reads the head element's name to pick a face range. It reaches the element by casting the head sprite to FFacetElementNode with `as`. That cast adds noise, and if it ever fails it yields null and throws deep inside the draw call. It also keeps a throwaway local just to shrink sprite 3. The goal is the same visuals, reached through the sprite's own element in a plainer way.

In the draw routine, after breathing scales the body sprites, sprite 3's scaleX is multiplied by 0.85 through a local `fsprite` variable that serves no other purpose. The head, sprite 9, is checked for a scale of -1. That picks "Betrayed_L_" or "Betrayed_R_", which is prefixed to the current element name to fetch a new atlas element. Later, `headName` is read off the same element. Every one of these accesses goes through `(sLeaser.sprites[9] as FFacetElementNode).element`.

The entries in `sLeaser.sprites` are FSprite, and FSprite probably exposes `element` itself, likely because it already derives from FFacetElementNode. So the cast adds nothing. It is also risky: an `as` cast that does not match gives null, and the failure would show up as a NullReferenceException rather than a clear type error. Reading `.element` straight off the sprite states what the code means and lets the compiler check the access. I am not adding a direct `(FFacetElementNode)` cast or a null guard, because neither fixes anything; they only keep the extra indirection. I will also inline the sprite 3 scale as `sLeaser.sprites[3].scaleX *= 0.85f`, which behaves the same.

Behaviour must not change. The L/R choice still depends on `scale == -1`. The element name still gets the prefix before lookup. `headName` and `headScale` still feed the face-range logic. The scar sprite at `FaceScarIndex` still copies the head's rotation. A check should confirm that the mirrored and unmirrored heads show the right Betrayed variants, and that the face scar still lines up.